In the custom-dictionary replacement method of WhisperConnection, the local variable holding the working string is named `Replace`. That name reads like a method or type and collides visually with the `string.Replace` calls made on it, which makes the loop confusing. Give it a clear, conventional name without changing behavior.

The method starts from `originStr`, copies it into a local named `Replace`, and walks `dict.custom_dict`. For each entry it reassigns the local to `Replace.Replace(entry.Key, entry.Value)`; after the loop it logs the before and after strings and returns the result. Nothing is wrong functionally. The problem is readability: a PascalCase local named after the very method it calls gives lines like `Replace = Replace.Replace(...)`, which is hard to parse. It also breaks the usual camelCase convention for locals.

I'll rename it to `replaced` at every use: the declaration, the reassignment in the loop, the debug log, and the return. The variable is local to this method, so nothing else in the project needs to change. Order-dependent, plain substring replacement and the early return of `originStr` stay exactly as they are. Any existing test that checks chained replacements in dictionary order should still pass unchanged.